Properties that a descriptor gathers from its browse objects currently report the descriptor itself as their owner. As a result, maskable property values get read against the wrong object. Each such property should report, and be read from, the browse object it actually belongs to, so the values in the grid are correct.

Right now GetPropertyOwner returns this for every descriptor, including properties that come from the objects in m_vBrowserObjects. The grid-building code then calls vPropertyDescriptor.GetValue(this) for names found in s_vMaskableProperties. For a property that really belongs to a browse object, that hands the getter the wrong component. The read can then fail or give a wrong value, and that in turn decides whether a null or DBNull property is masked. The fix is for GetPropertyOwner to scan the browse objects and return the first one whose TypeDescriptor.GetProperties collection contains pd, and to fall back to this otherwise. The maskable-value read should go through GetPropertyOwner rather than passing this, so there is a single source of truth.

One edge case: if two browse objects expose the same descriptor, the first match wins. Containment also depends on descriptor equality, which probably deserves a check. A sibling class has the same GetPropertyOwner and GetValue(this) pattern, so it gets the same treatment. A test should give a browse object a maskable property whose value is null and check that it is masked. It should also check that a property with a non-null value is read from the browse object, and that a property the descriptor owns itself still resolves to this.